When a UI element transitions off, its animation plays the wrong way: progress rises from 0 to 1 as though the element were appearing, and then it snaps to off. The fade-out should run from fully shown down to hidden, so closing looks like opening played backwards.

In this branch, probably the transition-off case, the code advances m_animProperties.Timer by dt and sets animProgress to Timer / Duration, clamped to 0..1. The element ends in EAnimState.Off once progress reaches 1. So progress climbs toward 1, the fully-shown value, and the element looks like it is appearing before it disappears. The fix is to report 1 minus the clamped ratio and end the transition when progress falls to 0 or below. I keep the timer counting upward. That way the existing reversal still lines up. When isActive flips the state back to TransitionOn and sets Timer to Duration - Timer, the on-progress becomes (Duration - Timer) / Duration. That matches the 1 - Timer / Duration the off branch was just showing, so an interrupted fade reverses without a jump.

When the transition ends, the timer is reset to 0. The division-by-zero risk at a Duration of 0 is still there and needs a look. A test should check three things: progress starts at 1, it reaches Off exactly when progress hits 0, and it stays continuous when the element is reactivated mid-fade.